In the WolfRun slot machine class, a few spots in the win-line highlight cycle and the JSON matrix and line-index parsing keep single-use local variables that only hold a value for the next line. They add noise to already long methods. The wanted outcome is simpler code that behaves exactly as it does today.

Three locals are used only once. In the highlight setup, totalDispCount copies WinResults.Count and is read once, as the repeat count passed to RepeatAction, plus one. In the matrix parsing loop, str holds the cast string before it goes into matrixStrData[i, j]. In the line-data loop, frame holds int.Parse of values[j].ToString() before it goes into wld.IndexDatas[j]. I will fold each expression into its single use. The temporaries carry no names worth keeping, and inlining them shortens the loops without hiding any meaning.

Behaviour has to stay the same. For the repeat count, WinResults.Count is read once, at the moment RepeatAction is called, either way. The lambda already reads WinResults.Count on its own, so nothing changes there. The cast and the parse still run in the same order and throw in the same cases, so a parse failure surfaces as before. Nothing else in the file depends on these locals. A quick check that highlight cycling and matrix or line parsing give identical results on an existing spin response is enough to cover it.